In the alert-to-reference mapping, the local holding an alert's consumable type has an abbreviated name that reads poorly next to the surrounding code. Give it a full, descriptive name so the ConsumableOut handling is easier to read. Behaviour must not change.

In the method that maps alerts to references, the reference is first looked up in LaserXRef by ProductStatusAlertId. A switch on that ID may then replace the value or add a small offset to it. For ConsumableOut, the code reads AlertDetailsConsumableType from ProductAlertDetails into a local named consumType. It then switches on that local, so that, for example, a print collection unit takes the next reference. The abbreviation is the only problem: it matches neither the enum's name nor the property it is read from.

I am renaming the local to consumableType, both at its declaration and at the two places it is used. It stays a single variable declared before the switch. I leave the missing null check on ProductAlertDetails as it is, because the comment says these alerts must carry details. The rename has no effect on behaviour. The build is the check, and any existing tests of the reference mapping should pass unchanged.